When box 37_0 holds code "02", box 36_1 should be set to "01" and boxes 36_2, 36_3 and 36_4 to "07". Right now 36_1 is never set, so the form shows an incomplete, inconsistent set of values for that code.

In the code "02" branch, the first assignment writes "01" into Txt36_2. The very next statement overwrites Txt36_2, Txt36_3 and Txt36_4 with "07". So the "01" never lasts, and Txt36_1 is never touched. This is probably a slip of one digit in the control name. The intended target is Txt36_1. The fix is to point that first assignment at Txt36_1 and leave the chained "07" assignment as it is. I also update the comment so it states that 36_1 becomes "01".

Setting Text runs any TextChanged handler. Txt36_1 may have its own handler that shows or populates dg36_1. The existing dg36_1.DtGridUnVisibl() call after the block already hides the shared grid, so that ordering still matters and stays in place. A test should pin down that code "02" leaves 36_1 as "01", leaves 36_2 through 36_4 as "07", and leaves dg36_1 hidden.